Sizing the pressure stages publishes a progress total of zero when the design result has no flow paths, so the "Nennweiten ermitteln" progress step has nothing to measure against. The progress total should always be positive, so the step displays and completes properly.

In DimensioniereDruckstufen the progress total is ceil(Log10(Fließwege.Count() + 1) * 1000). With zero flow paths that is Log10(1) = 0, so the ProgressEvent starts with a total of 0. That likely makes the progress manager divide by zero or show an empty or indeterminate bar. With one flow path the total is only ceil(Log10(2) * 1000), a small value, but it is not zero. I could special-case an empty list or clamp the total to at least 1. Shifting the offset from +1 to +2 is simpler: the smallest count then gives about 302, and the logarithmic scaling stays the same for larger counts.

What I still need to check is how bereitsBerechneteFließwege is turned into progress updates later in the method. If those updates use the same Log10(n + 1) formula, the final value lands a bit below the new total. Then the offset there needs to match, or completion should be reported explicitly. A test should cover zero flow paths: it should publish a positive total, and the reported progress should never go past that total.